The save-data code for players and high scores is awkward to read. One temporary variable that holds a player name is called temp_Temp, which hides its purpose. The load path also builds a memory stream it never reads. Tidy both up without changing how saving or loading behaves.

In the save routine, the last player's name and score go into GSD.LastPlayerToPlay. When updateScores is set, the code walks GSD.Players and shifts entries down as it inserts the new score, carrying the displaced name and score in two temporaries. The score temporary is temp_score, but its partner is temp_Temp, which is hard to read beside it. I rename it to temp_name at its declaration, at the assignment into GSD.Players[i].name, and where it takes PlayerName. All three uses are in this method, so the rename stays local and the shifting logic is unchanged.

In the load routine, after decoding rawData from Base64 into array, a MemoryStream called inData is created and array is written into it. Nothing after that seems to read inData, though I should confirm that before dropping it. The Base64 decode and the debug log stay as they are. A test should check that high-score ordering and shifting, and loading, behave the same as before.